When the serial tests run without the serial_pty shim preloaded, the device end of the pty fails to open. The test then throws out of its constructor and leaves the socat process running and the pty link files on disk. A failed run should clean up after itself. The test collection should also be named after the shared static state it guards.

The constructor for Serial_Communication_Tests starts socat, builds the device-side SerialPort and calls Device.Open(). If Open throws, which is what happens when the pty is used without the shim, xunit never gets a constructed instance and so never calls Dispose. The socat process is not killed, and Server_End is not deleted, with probably the device end as well. Repeated runs then pile up stray processes and link files. I'll move the kill, wait-for-exit and file cleanup out of Dispose into a Stop_Socat helper. Dispose calls it after disconnecting and closing Device. A catch around Device.Open calls it too and then rethrows, so the original failure still shows. I'm not catching anything past Open, because Commands_Manager.Init and Serial_Communication_Manager.Init would need the fuller Dispose path.

The collection name "Static managers" is vague. Its real job is to serialize tests that share Commands_Manager. I'll rename it to "Commands_Manager" here and on BLE_FirmWare_Parser_Tests so both stay in the same collection. Any collection definition or other classes using the old name still need checking. A useful test would run without the shim and confirm that no socat process or link files are left behind.